Two tests in the patches test suite are weaker than they look. The log-saving test reads logs.txt from the persistent data path without clearing it first, so a file left over from an earlier run could make it pass. The temporary mic mute test calls the singleton directly, so it never checks that the message is always sent from the GME singleton. Both tests should actually prove what they claim.

The log test calls reporter.SaveLogsToDevice() and then reads logs.txt under Application.persistentDataPath. If that file already exists from a previous run, the assertions could pass even when saving silently does nothing. I'll build the path once, delete the file before saving, and reuse that path for the read. File.Delete does not throw when the file is missing, so it is fine on a fresh machine. If the reporter then fails to write, the read throws and the test fails clearly.

The mute test calls GME.I.MultMicTemp(mute), so the instance that sends is the singleton. The assertion that Sender equals GME.I therefore can't tell "sent as this" apart from "sent as the singleton". I'll call MultMicTemp on a second GME added to a new GameObject. The existing assertion then holds only if the message is sent from GME.I, and I'll rename the test to say so. I still need to check that adding a second GME doesn't replace GME.I in its Awake. If it does, the test would not prove anything.